The billing page's calls into the permit and special-condition services no longer match how those services now declare their parameters. The duration-date lookup, the single-trip start/end date split and the business-rule validation now return their results through output parameters rather than by-reference ones. The rule-set collection lookup now takes a third argument. The page needs to be brought in line so the project builds again. Behaviour must stay the same: trip start dates are still filled in, and a validating WAIVE_FLAG rule still waives the fees.

Right now the page passes `durationDatesFound` by `ref` into `getSinglePermitDurationDates`. It passes `dateTimeList` and `dateTimeList2` by `ref` into `getSingleTripStartDateEndDateList`, and `validatedFlag` by `ref` into `ValidateXMLCondBussinessRuleVO`. It calls `GetRulsetCollection` with only the collection element and `ExecutionType.Normal`. The service methods are probably being redeclared with `out` parameters and a third parameter on `GetRulsetCollection`, so every call site has to follow. Another page in the same set already calls `GetRulsetCollection(..., ExecutionType.DataValidation, 0)`. I'll use the same `0` here so the two callers stay consistent.

`0` is the only value I have seen passed in the new slot, and its meaning is unclear. I still need to check in the service that `0` keeps the rule sets returned here the same as before. Otherwise the WAIVE_FLAG filter could see a different set, and fees would be waived or kept differently. Switching `ref` to `out` only changes the call sites if the callee really assigns every path. `durationDatesFound` and `validatedFlag` are read after the calls, so the services must always set them. A path that returned without assigning would not compile on their side, which is the guarantee I want.

One consequence is that `dateTimeList` is created as `new List<DateTime>()` before the call. With `out`, that initial instance is simply replaced. I can leave the initialization alone, because it is harmless and the list may be used before that branch. The page then reads `dateTimeList[0]` straight away, and the comment notes that index 0 is assumed to exist. That assumption does not change here, but it is worth confirming that the service always returns at least one start date when duration dates were found. The same applies to `validatedFlag`. Previously a stale value could carry over between loop iterations if the callee skipped setting it. With `out` it is set fresh for each rule.

A test should load a permit through this page and confirm that `txtStartDate1` and `PermitEffDT` take the first start date. It should then run a case where a WAIVE_FLAG rule validates and check that the fees are waived, and a case where the rule fails and check that the fees are untouched. Weekend travel should still come from the stored permit's `WeekendTravelF`.